Across the codebase, reading a physical-quantity property such as a critical surface's X, Z or Radius, a wall's X, or a footing's dimensions means casting it to PhysicalBase before getting Value.Value. The casts are noisy and hide the arithmetic. Code should read these numbers directly off the typed property, with identical numeric results.

In the slope stability engine, the circular-surface branch passes the circle centre and radius to PeldeRo_Utility.GetIntersectionPoints_Circle_TL for each top-line segment. Each value is written as ((PhysicalBase)criticalSurface.X).Value.Value, and the same for Z and Radius, once for the two-point top line and again inside the loop over segment pairs. Dropping the cast only compiles if each property's declared type already exposes Value, and if Value on that type means the same thing as it does on PhysicalBase. I need to check that for every property I touch. A member that hides the base Value, for example one returning a converted unit, would quietly change results.

The fix is to remove the cast at each call site and keep the Value.Value access as it is. I am not adding a helper or a conversion, because the goal is only to get rid of noise. The same cleanup goes into the drawing figures, covering wall X, footing dimensions, point coordinates and design-section extents. A test should check that circle/top-line intersection points for a known surface and segment come out unchanged.